The local variables in Decompress are named re and re1, which says nothing about what they hold. Give them descriptive names so a reader can follow which buffer is the raw input and which holds the inflated result. Behaviour must not change.

Decompress wraps the input bytes in a MemoryStream, pipes them through a ZOutputStream into a second MemoryStream, closes both, and reads the result with ToArray. The comment already explains why ToArray comes after Close. What is wrong is only readability. The result array is called re, and the target stream is called re1. That pairing suggests they are versions of the same thing, and it hides the fact that one is the output stream and the other is the decompressed bytes. I am renaming re1 to output and re to inflated, the word that describes what the method returns.

This is a pure rename inside one method, so nothing else in the file or project has to change. The copy, the close order, the rethrow and the return all stay the same. CopyStream already has a parameter called output, but that lives in a separate method, so the names do not collide. No new test is needed. An existing round-trip test through Decompress, if there is one, should still pass unchanged.